When a data component category tab (for example Reference) is opened, its component files should be listed right away, each with its versioned state, such as clean or modified. An edited file should also let the user revert it. At the moment, files whose status comes back with the file-level modified, added or deleted values are not treated as changed.

The status helpers in ComponentViewModel split the component's status string on commas and pipes. They parse each token into VersionControlFileStatus. IsNewUntracked returns true only for Untracked or New. The switch further down treats Modified, Added, Deleted, Renamed, Copied, TypeChanged and the cases after them as changes. The enum also has FileModified, FileAdded and FileDeleted, and a file-system status source probably produces those. I expect the tab to start loading from the file system after the repository load, so those values will start reaching these helpers. If nothing else changes, a modified file reports no change and revert stays disabled. I will add each File* value next to its counterpart, and add FileAdded to the untracked check. I prefer this to mapping the values to the older names earlier, because the helpers already parse tokens one by one.

The menus that open a category tab also need to call Initialize, and remove the tab if that fails. A headless test should commit two component files and edit one. It should then check that CLEAN and MODIFIED both appear, and that RevertChangesCommand can run for the edited file.